In the room shop and storage, the back tab of the category tabs does not go back up. When a sub category is chosen and I press back, the tabs of the same sub level reappear with its first category chosen, so there is no way out of a sub level. Back should show the level above, with the parent category I came from chosen. Back at the top level, or an index that matches no tab, should just choose the first top category. Choosing a category with sub categories should still open them.

SelectCategory funnels every case through one path. For -1 it takes the chosen category's parent, works out the level that parent belongs to, then applies the same rule as for a clicked tab: if the category has sub categories, show them and choose the first. A parent always has sub categories, so back drops straight into the level it just left and chooses that level's first item. At the top level, -1 leaves select null, the code falls back to the first top category, and if that category has subs it drills into them too. So back either does nothing useful or moves somewhere unrelated.

I want each case to set its own select and level rather than share the drill-down. For -1, and only when the current category has a parent, I choose the parent and show the level that holds it: the top categories if the parent has no parent of its own, otherwise the grandparent's sub. There is no drill-down, so the parent is the tab left chosen. A clicked tab keeps its present behaviour: it picks its own level and goes into its subs if it has any. Everything else goes to the top level with the first top category chosen and no drill-down. That covers -1 with nothing chosen, -1 at the top, and unknown ids. Splitting the cases is easier to follow than adding "if not going back" checks around the shared tail.

The header and the method summary need new wording for this. A test should check that going back from a sub category shows the parent's level with the parent chosen, that back at the top picks the first top category without opening its subs, and that clicking a category with subs still shows them and chooses the first.